SignOutViewModel lines up its property declarations, constructor assignments and even a method call (`ECSService .Refresh`) with runs of padding spaces. This style doesn't match the rest of the view models. It also makes diffs noisy whenever a name changes length. The file should use ordinary single-space formatting, with no change in behavior.

SignOutViewModel holds two private properties, ECSService and UserSessionRefreshScheduler, and overrides Interactable to return false. Its constructor assigns both services, and Initialize awaits UserSessionRefreshScheduler.Schedule with signOutWhenFailed set to false. It then awaits ECSService.Refresh with a 5000 timeout and calls Proceed. All of that is correct. The issue is only layout: column alignment padded with spaces between type, name and accessor, between each name and its `=`, and between `ECSService` and `.Refresh`. The padding depends on the longest name, so renaming anything forces every aligned line to be reflowed.

I'm collapsing every run of padding to a single space and leaving tokens, order, the route attribute, the base constructor call and the ConfigureAwait(false) calls untouched. I'm not re-aligning to a new column, because that keeps the same churn problem. The same cleanup pass is probably going through other view models, such as shortening fully qualified WebView2 enum names and renaming `e1` to `exception`, so I keep this file purely whitespace. There is nothing new to test. A build plus the existing sign-out flow, which schedules the refresh, refreshes ECS and then proceeds, should behave identically.